After Sample1, Sample2 or Sample3 is set, the view model stores the new value in TakePictTest.Tools.Settings but never raises a property change. Bound controls keep showing stale values. Each sample update should notify listeners so the UI stays in sync with the stored settings.

Today the setters for the three samples write volume, volume2 and volume3 into TakePictTest.Tools.Settings.Sample1/2/3 and then call AIForwardFourierTransform. They never call OnPropertyChanged. So any binding on these properties learns of a change only when something else triggers a refresh. The fix is to raise OnPropertyChanged right after each assignment, inside the existing try blocks. There it runs before AIForwardFourierTransform and before the bAlter branch. Called without an argument, it probably takes the caller's member name, which makes each setter report its own property. That is less fragile than passing name strings by hand, though I still need to check the signature of OnPropertyChanged.

The related volume setter gets the same notification. It now also pushes a value again when the device no longer holds it, for example after a mute. A test should set each sample and assert that PropertyChanged fires once with the matching property name.